Three places in the game class loop over the shark and crew-member collections: drawing, saving state, and updating during play. Each one copies every item into a shared `Sprite` local before calling `Draw`, `Save` or `Update` on it. The extra variable and assignment add noise and hide what the loops do. These loops should call the methods directly on each item, and the game must draw, save and update exactly as it does today.

Right now `Draw`, `Save` and `UpdateStatePlaying` each declare a `Sprite sprite;` local. Inside the `SharkObjects` and `CrewMemberObjects` foreach loops they assign the loop variable to it and then call the method through that local. The assignment works, so the shark and crew-member types are probably `Sprite` or derive from it. That makes the temporary a plain upcast, and I can't find any purpose for it. Its only possible effect is on method selection. If `Draw`, `Update` or `Save` were hidden with `new` in a subclass, calling through the `Sprite` reference would pick the base version and calling on the concrete type would pick the subclass one. I expect these are virtual or abstract overrides, or are simply inherited, and then calling directly binds to the same implementation. Before removing the local I still need to check the shark and crew-member classes for any `new`-hidden members.

I'm removing the local and calling the method on the loop variable in all three places. I prefer that over keeping the local and giving it a clearer name, or casting explicitly, because both would keep an indirection that does nothing. Loop order, the `PlayerObject` calls after the loops and the save format stay the same. No other code needs to change. To confirm it, I'd save a game mid-play and compare the written lines with the current output, and I'd check that the sharks and crew still draw and move as before.